If a WhenStarted callback throws, the exception escapes the queue's run logic before the action's fault handling runs. The action then never faults or finishes and can stay in RunningActions. A throwing WhenStarted callback should fault the action and finish it cleanly, like any other failure during a run.

Right now the queue moves the future from the queued list to the running list and then calls future.OnStarted(runningAction). That call sits outside the try block that wraps action.Run, so an exception from a WhenStarted callback skips the catch that reports faults. It also probably skips whatever cleanup takes the action out of _runningActions and completes its promise. The fix is to move the OnStarted call inside the inner try, just before Run. It still runs after the lists are updated, so callbacks still see the action in RunningActions. I also update the catch comment to include WhenStarted callbacks. A throw there is not cancellation of this run's token, so it is reported as a fault.

The test registers two WhenStarted callbacks: the first hooks WhenFinished on the running action's promise, and the second throws. It checks four things: the outcome is "faulted: bad callback", the action logs WhenFaulted and then WhenFinished, RunningActions ends up empty, and finishing happens within the timeout instead of hanging.